Importing NC programs misbehaves in several cases, and the tests should catch them. On a machine whose culture uses a dot for decimals, such as en-US, coordinates like Z-1.5 and the Setting values come out wrong. A program in a folder whose name contains its extension, such as job.nc, breaks the converted file path. A .pof program that fails to convert still goes on to build a toolpath. A helix with a negative angle does not end at its Z. The first 5D line carries a stray feed value. Imports should give the same correct result in every one of these cases.

The converter currently parses coordinates by swapping "." for "," and then calling Convert.ToDouble with the current culture. That only works where comma is the decimal separator. Under en-US the comma is a group separator, so "-1,5" probably reads as -15 and the arc's start point goes wrong. I am switching the parse to replace "," with "." and use CultureInfo.InvariantCulture, so both spellings read the same on any machine. The test has to pin the culture itself. It sets Thread.CurrentThread.CurrentCulture to en-US inside Ui.Run and restores it in a finally block, so the other tests keep the culture they expect.

That culture test checks three layers. The first is the last converted line of a small Heidenhain arc, which must be "E31\tX+0\tY+10\tZ-1.5\tI0\tJ0\tK-1.5\tF+100". The second is OpenGlDocumentHandler.ReadToolPath reading that file back, where the last point's Z must be -0.0015 to nine places, so the reader probably also parses text and scales millimetres to metres. The third is the Setting dialog: after it is confirmed with OK twice, OpenGlDocumentHandler.precision must be 0.005. The title mentions settings, so I want one step that goes through the settings path under the same culture.

The converted path is built with currentPath.Replace(".h" / ".nc" / ".pof", "_converted.txt"). That replaces every occurrence in the full path, including a directory named job.nc. I am building it with Path.ChangeExtension(currentPath, null) + "_converted.txt" instead, because that touches only the file's own extension. The test makes a job.nc folder, moves sample.nc into it, and imports twice, expecting "Succeeded to generated the toolpath" both times. I am not sure the first run would already fail with the old code, so the second import matters: it shows a repeat import in the same folder still works.

The .pof branch ignores the return value of Hypermill18Converter and always calls CreateToolPath. The .h and .nc branches already check it. I am making the .pof branch match. The test feeds a line the converter cannot handle, "N10 oL[ x[/250]", and asserts that the only dialog is "Browse ToolPath Files", meaning no success or error dialog from a toolpath build follows. I am also wrapping the converter's StreamWriter and StreamReader in using declarations and dropping the duplicate StreamReader. Otherwise a failed conversion could leave files open and break the second import of the same file.

For 5D, the first E51 line is built from commandSave, which already contains the feed, and then sF is appended again. That produces the doubled F+200 that the current iTNC expectation records. I am building the line from sX, sY and sZ so the feed appears once. The Heidenhain expectation becomes the same shape as the Fanuc one, which already had no duplicate.

The helix test uses CP IPA-360 Z-10 DR- from Z+0. The fields after the header lines must end at Z-5 and then Z-10, so a full negative turn probably splits into two half arcs with Z interpolated. I am reading the fourth tab field of each line after the first four, which pins both the number of segments and that the sign of the angle does not send Z the wrong way. Alongside this, a render test checks that E21 and E31 arcs with the same centre are drawn all the way round in their own direction.